The validation rules in the business layer are full of redundant casts: property infos are cast to IPropertyInfo, sometimes fully qualified as Csla.Core.IPropertyInfo, even though they already have that type. Format arguments are cast to object, and a lambda is wrapped in an explicit Func cast. This noise makes the rules hard to read and review. Please clean up the work order number rule and its sibling rules so they read naturally, with no change in behavior.

In WorkOrderNumberIsValidRule the constructor takes an IPropertyInfo, yet it passes it to the base as (Csla.Core.IPropertyInfo) and adds it to InputProperties as (IPropertyInfo). Inside Execute, every string.Format call casts StringResources.WorkOrderNumberDisplayText to object. This covers the obsolete message and both "does not exist" paths, the normal one and the one in the catch block. The casts do nothing. The parameter is already the interface type, and a string binds to string.Format's object parameter with no help. The logic stays as it is: obsolete is checked before closed, the closed check is gated by IncludeClosedStatusCheck, and any exception is logged and reported as "does not exist".

The right move is to delete the casts and keep every call shape. I won't swap string.Format for interpolation or restructure anything. The only goal is to remove noise. One case needs care. In the vendor rules the arguments include int literals such as 40, 25 and 15. Dropping the (object) cast still resolves to the same object-parameter overload and boxes the same way, so the output text is identical. A cast null on a local and a Func-cast lambda passed to Select can also go bare, since their target types are already clear from context. Outputs like AddOutValue(…, ColorID) also keep the same value.

The same cleanup applies across the other rules: vendor acquire and dispose, date-time, integration log length, information schema, and color. The build is the main check, with no overload ambiguity and no new warnings. Existing rule tests should still show the same messages for obsolete, closed and missing work orders.